Several public members in the main content page and the shared web browser control have misspelled names: MySetSupportZoonFun, ShowWebViewWidthKey and StatAllTimer. The typos make the API hard to search for and easy to misread. "Width" in particular suggests the method has something to do with sizing, when it only switches which web view is visible. The names should read correctly (zoom, with, start) everywhere they are declared and called. Behaviour must stay exactly the same, and every caller across the project must still compile.

The main content page picks among its web views (zendelorNxWeb, cficnWeb, zendelorOtherWeb) through a single public method, ShowWebViewWidthKey(WebType). It is called from many places: the button handlers for the ZENDELOR and CFINX views, the refresh path, the URL interception code that rewrites quote links and loads them into zendelorOtherWeb, the back-button logic, and the winform command handler. At startup the page also calls MySetSupportZoonFun(true) on two browsers, and it exposes StatAllTimer next to a stop method that calls StopTimerFun on the browsers. All three names are typos: "Zoon" for zoom, "Width" for with, "Stat" for start. The Width one is the most misleading, because the method switches on a WebType and has nothing to do with dimensions.

Nothing is broken at runtime. The trouble is that the names are wrong in a public surface that other files depend on. MySetSupportZoonFun is declared on MyWebBrowser, where the event it raises is already spelled MySetSupportZoomEvent, so the method and its own event disagree. StatAllTimer is called from outside the page: the app-level code that inspects the top of the modal stack and casts it to MainContentPage.

I'm doing plain renames, not adding correctly spelled aliases that forward to the old names. Keeping both would leave the typo alive and give callers two names for one thing. These are methods internal to the app, not a published library, so there is probably no external consumer that needs the old names. The compiler will find every call site I miss, because these are ordinary method calls rather than reflection or string lookups. Still, I want to grep for the old spellings to be sure nothing reaches them indirectly, for example through XAML bindings or platform renderers.

The knock-on edits follow from that. The MyWebBrowser declaration is renamed to MySetSupportZoomFun. Every caller of it changes too: this page's two calls, the page that sets zoom in OnAppearing, and the login page, which sets zoom on ServerWebview and HqLoginWebview. The StatAllTimer call in the modal-stack code becomes StartAllTimer. While I'm in the login page, its ServerWebview handlers are still named tempWebView_*, which hides which browser they belong to, so I'm renaming them to ServerWebview_* to match the HqLoginWebview_* handlers. The ListComparer constructor parameter _euqlsComparer gets the same treatment. That one is purely local, but it sits in a file I'm already editing. Platform renderers that subscribe to MySetSupportZoomEvent need no change, since the event name is unchanged; I'll still check that they don't call the method name directly.

For edge cases, ShowWebViewWithKey has to keep the same switch body and the same order relative to the calls around it. In the back handler and the refresh path, it runs before cficnWeb.myGoBack() or myReload(), and that order must stay. The ZENDELOR branch of the button handler that loads a URL into cficnWeb and then shows ZENDELORWeb keeps its current order too; I'm not touching the logic, even where it looks odd. The trailing whitespace after one of the calls doesn't matter.

A test should check that switching views still leaves exactly the requested web view visible for each WebType. It should also check that a modal MainContentPage at the top of the stack still gets its timers restarted on resume, and that zoom support is still raised through MySetSupportZoomEvent. Mainly, though, a clean build on every platform project is what confirms the rename reached every caller.